Saving preferences can lose every setting. The save deletes the existing preferences file first and then writes the new one, so a failed or interrupted write leaves no file at all. I want the old preferences kept intact unless the new ones are written successfully.

Right now the save routine checks whether prefFile exists, deletes it, builds the whole key=value text in _s through getLine, and only then calls FileWriteAllText. Anything that goes wrong between the delete and a completed write leaves the user with no preferences file. That includes an exception while building the string, a failed write, or the process dying. FileWriteAllText appears to return a success flag, which the current code ignores. I should still check that it returns false on failure rather than throwing.

I'll write the content to a sibling file, prefFile plus ".tmp", first. Only when that write reports success do I delete the old file and move the temp file into place. File.Move won't overwrite an existing target, so the delete has to come right before the move. File.Replace would be another option, but it fails when the destination doesn't exist yet, which is the case on a first save, so the delete-then-move pair is simpler.

There is still a small window between the delete and the move. A crash there leaves only the .tmp file. Also, a leftover .tmp file from an earlier failed save would not make File.Move throw, since it is the source rather than the target. I should check whether FileWriteAllText overwrites it; it probably does.

Tests should pin down that a failed write leaves the original file unchanged, and that a successful save replaces it with the new content and leaves no .tmp file behind.